The Android UI test for the routes search hardcodes which routes the first page holds. It expects exactly RT-101, RT-103 and RT-104 once "All" is chosen, and it treats any page with a single route as the search result. If the synced test data changes, or a different lone route appears, the test fails or passes for the wrong reason. The test should instead check that searching 9012 narrows the page to RT-103 alone, and that "All" brings back whatever the page listed before the search.

Today the test waits for the routes to sync, moves the pager to the first page, and searches with filter code 9012. It then waits until the current management type holds exactly one child route, without checking which route it is. After the negative button ("All"), it asserts the sorted route codes equal a fixed three-element array. Both checks are weak. The count check accepts any single route, so a wrong filter result would still pass. The fixed array ties the test to whatever the sign-in's downloads happen to contain today, which is not what the test means to prove.

My plan is to record the page's codes before searching and compare against that record afterwards. I will add a small helper, Codes, that flattens GroupedRoutes through ChildrenAsObservable into sorted RouteCode values as an array. The array matters because the pre-search snapshot must be materialized and not re-read lazily from a collection that changes. To take the snapshot I wait until CurrentPageIndex is 0 after SetCurrentItem, so I read the first page and not whatever page was current before. The search wait then requires the codes to equal exactly RT-103, which the test comment already names as the expected hit. The final assert compares the restored page against the snapshot.

The earlier result of WaitForSynced was assigned to a variable but never used, so I drop the assignment. One edge case: the snapshot could be taken before the page's groups fill in. The synced wait already requires the first type to have grouped routes, but that probably still needs a look if the page loads lazily. What the test pins down is that the filter yields RT-103 alone and that "All" restores the original list.